The part of the code that targets netstandard2.0 cannot deconstruct dictionary entries, so a loop written as `foreach (var (key, value) in dict)` fails to compile there. Code ported from the older approval range relies on this form. That code has to build on netstandard2.0 unchanged, without rewriting each loop to use `.Key` and `.Value`.

The polyfill file already fills the gaps netstandard2.0 has for this code. It provides the index and range types, and `StringSplitPolyfill` supplies `Dictionary.GetValueOrDefault` as an extension. What it lacks is `KeyValuePair<TKey, TValue>.Deconstruct`, which newer frameworks define on the struct itself. The compiler looks up deconstruction by pattern and accepts an extension method named `Deconstruct` with two out parameters. So the smallest fix is a generic extension in the same static class that assigns `pair.Key` and `pair.Value`. I can then leave the calling code alone.

On newer targets the instance method exists and takes precedence over the extension, so nothing conflicts there. The class name is already a misnomer, but a new class seems unnecessary for one method. I'll update the header comment so it lists deconstruction. A test should deconstruct a dictionary entry inside a foreach and check that the key and value come out in the right order.